Two problems show up when production rows are entered. If the raw-material batch number is left empty, the user does not get the message "Šarže suroviny není zadána!". The code either fails because the batch value is null, or the message is replaced by "not found in Pohoda". Separately, the recipe composition is read from the default Pohoda database and not from the farm's unit. Where the central recipe differs from the farm's, the wrong quantities are used. The empty-batch message must reach the user, and the composition must come from the farm's data.

When a row is validated, the code sets sMsg if SurovinaSarze is empty. It then calls SurovinaSarze.StartsWith("FB") directly to pick TypFarmy.FB or TypFarmy.SL. If the field is null, that call probably throws before any message appears. It already uses ToStringDef() for the emptiness check, so the farm choice should use ToStringDef() too. Next, the lookup in App.SET_Jednotka(iFarma).dbo.SKzVC finds no rows for an empty batch, and the "nebyla v Pohodě nalezena" message overwrites the more specific one. I'll set the not-found message only while sMsg is still empty, so the first problem found is the one reported. I'd rather guard the condition than return early, because the existing single `if (sMsg != "")` exit stays the only exit.

In the section that builds aSlozeni, the query `select RefSKz, Mnozstvi from SKzPol` has no database prefix. It resolves against whatever database the App.Conf.Pohoda connection defaults to, probably the central one. The other queries already qualify tables with App.SET_Jednotka(iFarma).dbo, so I'll do the same for SKzPol. iFarma is already computed in that scope.

Tests should cover three things. First, entering an empty batch yields exactly the "není zadána" toast. Second, an unknown FB batch still gives "nebyla v Pohodě nalezena". Third, when GB_CENT.dbo.SKzPol has a different Mnozstvi for the product, the saved result still reflects the farm's recipe.